WindowsInputWrapper names its refresh override `Refresh2`. That does not match the base member's name, which is `Refresh` on the wrapped native side. Callers expect `Refresh`, so the override's name should match. That keeps the wrapper consistent with the other input wrappers, which are being aligned to their base member names.

WindowsInputWrapper derives from StateBlock and declares `public unsafe override void Refresh2()`. A comment next to Reset contrasts it with "Refresh2 and Priority". Those two go through a virtual lookup, while Reset calls its stored method info pointer directly, so the method found at startup always runs. The member is probably named `Refresh` in the base, and the same kind of rename is happening in HidDeviceWrapper, whose overrides become Update, Reset and IsSupported. I rename the override to `Refresh` and leave its body alone. The only other thing to change is the comment beside Reset, so it keeps naming the right method.

Because this is an override, the rename only compiles if StateBlock declares a virtual `Refresh`. I still need to check that StateBlock actually does, and that nothing else calls `Refresh2`. A test should check that calling `Refresh` through a StateBlock reference reaches this override.